The customer-handling script in our bakery game repeats one clumsy pattern in every drop handler. Whenever it needs an item's position, it first creates an empty Vector3 and then overwrites it on the next line with the item's local position. This happens across the shape-to-plate, flavour, oven, topping and serving handlers. The throwaway value adds noise to a file that is already long and hard to read, and it suggests the zero vector matters when it doesn't. Please tidy these spots so each position is read in one step, with gameplay behaving exactly as it does now.

Each handler in CustomerManager follows the same shape. It checks item names and plate flags, then declares `Vector3 position = new Vector3();` and on the next line assigns `position = itemOne.GetComponent<Transform>().localPosition;`, or reads the same from itemTwo where the cake is the second item. The position then drives everything that follows. Its x value is compared against bands such as `position.x > -4.0f && position.x < -3.0f` for plate 1, and plate 3's return test excludes x in (-4, 0). Those comparisons decide which plate flags get set and which recipe digit is appended.

Vector3 is a value type, so `new Vector3()` only produces a zero vector. Nothing reads that zero before the assignment overwrites it. The separate declaration is dead weight, and it is misleading, because a reader could think a default of (0,0,0) is meaningful somewhere. I count the pattern in the Circle, Heart and Square plate handlers for all three plates, the three flavour handlers, the Oven branch, the fruit, Almond, Bunty and add-on branches, and the serving block that resets `matched`.

I'm folding each pair into one initialising declaration, `Vector3 position = ...localPosition;`, and changing nothing else. The code suggests bigger cleanups: `GetComponent<Transform>()` could become `.transform`, the nine near-identical plate blocks could be collapsed into a helper, and the repeated x-band checks could be named. I'm holding back on all of them. Each would touch the conditions that decide plate assignment, and those bands are subtle enough that I don't want them moving in a change meant purely for readability. The `Debug.Log(position)` calls also stay where they are. Some handlers log and some don't, and I'm leaving that mix as it is.

Where a comment such as "The cake's x chooses the plate." sat between the declaration and the assignment, I keep it and put it directly above the merged line, so it still describes what it precedes. Indentation varies in places; one flavour handler has its if-blocks indented deeper than the line above them. I'm only rewriting the position line and not reformatting the surrounding blocks.

Scoping needs a quick check. Every declaration sits inside its own if-block or else-if branch, so merging declaration and assignment doesn't change where `position` is visible. No name collisions appear. The compiler's definite-assignment rules are satisfied either way, since the value is assigned at the point of declaration. Nothing else in the class should need to change. Other scripts only see this class's behaviour, and that behaviour is identical.

Because this is behaviour-preserving, the check that matters is that plate routing is unchanged. A test, or a careful play-through, should drop each shape on positions inside and outside each x band and confirm the same plate flags flip. It should apply flavour, fruit, Almond, Bunty and add-ons to cakes on each plate and confirm the same recipe digits are appended. It should also check that the oven and serving paths still choose the correct plate. Probably the simplest guard is a play-mode test that places a cake at a known local x, such as inside (-4, -3), and asserts on `isPlate1Filled` and the appended recipe string.